The milling helpers in the Machining class are called through short, unclear names like acvr, acvl, acvk and acvj. Readers of the planner and toolpath code can't tell what clipping, angle computation or closedness checks are being done. Give these helpers descriptive names across the milling code so call sites read clearly, with no change in behaviour.

In RegionMachiningPlanner, three Machining helpers do real work under opaque names. One clips the detected poly regions against the boundary. One turns a region's ContourList and the tolerance into the angle data that PocketPathBuilder.jou consumes. One decides whether a piece gets wrapped as a closed toolpath. Other classes call the same helpers, such as ClosedPolyline, ClosedToolpath and the pocket and contour operations. So do sibling members like acvm, acuw and Face2D.actj, plus the acut work-transformation field. The names alone tell a reader nothing, and that is what makes the piece-closing logic here hard to follow.

I'm renaming rather than adding wrapper methods, so there is one name per operation and no leftover aliases. In this file acvr becomes ClipRegions, acvl becomes ContourNormalAngles, and acvk becomes IsClosedExactly. Elsewhere acvj becomes IsRing, and the others get matching names. Every caller in the project has to move in step, or the build breaks. After this file I need to grep for any remaining uses of the old identifiers. Arguments, ordering and control flow stay exactly as they are, and so does the odd use of pieces[0] in the closed branch. Existing tests should pass unchanged. A useful regression check is that the toolpaths generated for a sample pocket, including the closed-piece path, are identical before and after the renames.